Two settings problems need fixing. First, with a saved language other than English (for example Indonesian, "id"), pressing Start after a fresh launch should take the player straight into the piano play scene, the same way English players reach the playlist. Second, in the piano settings panel, switching off left-hand autoplay and lyrics should stick: after closing settings, going back to the playlist and reopening a song, both toggles should still show as off. Players lose their choices today, which is confusing.

The existing job test already covers the English path: choosing English stores "en" in PlayerPrefs, and Start leads to PlaylistScene. What is missing is the case where a different language is already saved and the game starts fresh through Player.Start(0). I expect pressing Start then to open PianoPlayScene. That path probably isn't handled correctly today. I still need to check how the start screen branches on the saved "Language" value, and make sure a non-English choice is recognised rather than treated like a missing one.

For the settings panel, the test currently turns off only tgl_RightHand through Button_SetAutoplay 1 and tgl_Lyrics through Button_SetAutoplay 3. It then asserts that tgl_LeftHand comes back on. It never checks lyrics after reopening. So the left-hand path through Button_SetAutoplay 2 and the restoration of tgl_Lyrics are both untested, and probably one or both are broken. The likely causes are that index 2 doesn't update Game.Settings.IsLeftHandAutoplay, or that the lyrics and left-hand toggles aren't set from stored settings when the scene is rebuilt. I'd rather fix how each toggle is saved and restored than special-case it in the close handler, because the toggles should all behave the same way.

The test should pin down several things. Game.Settings.IsLeftHandAutoplay must be false right after Button_SettingsClose_Click. Once the playlist is reopened with C_01, the canvas must show tgl_LeftHand isOn=False and tgl_Lyrics isOn=False, alongside the right-hand, speed and resize values that are already checked. In the start-screen test, a saved "id" language must lead from Start to PianoPlayScene.